Central printing handles print jobs queued from every terminal, but receipts and kitchen orders can come out with stale data. A product, printer, table, user or option changed elsewhere is not picked up. Also, a sale with no table, such as a shop sale, can fail to print its receipt or order slip. Each job should print with current data, and table-less sales should print normally with an empty table name.

The loop over unprinted SalePrint items fetches each sale and its details from ApiClientV2, but it resolves the user, table and other lookups through the caches (UserCache, TableCache and the option cache used for printer width). Those caches were filled whenever they were first read. Jobs arrive from any terminal, and products, printers, tables, users and options may have been edited since then, so a long-running printing station can keep using old values. The simplest cure is to call Program.ResetCache at the top of each iteration, so everything is read again for that job. Expiring entries one by one would be more work and easier to get wrong. One reset per job costs a few extra reads, which is acceptable at receipt volumes.

Both print routines print the table line with TableCache.Get(table.TableId). That depends on a table object being passed in, and a shop sale probably has none, so the lookup dereferences nothing. The sale already carries TableId, so I look the table up by sale.TableId instead. I use tbl?.Name so that when no table matches, the line prints just the "Tavolina" label with no name rather than throwing. I should confirm that TableCache.Get returns null, and does not throw, for an id with no table.

Tests should print a sale from a table and check for "Tavolina 1". They should also print a sale with no table and check that the job completes and leaves the unprinted list empty. A third test should change a product or table name between jobs and assert that the second printout shows the new value.